The road tests cannot exercise mark points: there is no easy way to put a named mark point a set distance ahead of the player's car so that driving into it fires its trigger. The tests for invincibility and drift zones need this.

The TestGame helpers already place cars in lanes and ahead of the player. Nothing there creates mark points, though, and the new road tests want InvincibleBegin/End and L_DriftBegin/End marks along the road. The raceway can add a mark point at a mileage with AddMarkPoint and look it up with GetMarkPoint. A bare mark object probably has no trigger volume, so the car never collides with it. In a scene, that volume is set up by hand.

So I'll add a helper that works from the player's current raceway. It places the mark at CurRacewayMileage plus an offset, then gives it a BoxCollider on the "MarkPoint" layer, scaled to cover the road width. Building the scene prefab setup in each test would be noisier. The layer name has to exist in the project settings, because NameToLayer returns -1 otherwise. The scale of 20 by 4 by 2 is a guess at road width and needs to reach every lane. The test should check that invincibility turns on and off, and that drift is entered and exited with the right handler calls.